When a player has a skill-transfer request open in its dialog and a second request arrives, answering the first one goes wrong. Refusing Bobo's older request, for example, removes Carlo's newer request from the hint queue or clears its slot instead. The newer request then disappears before the player can answer it. Each answer should remove only the request it belongs to. A newer request must stay queued and stay visible in the hint slot so the player can still open it and answer it.

In the ChuanGong branch of the hint handler, I read `req` from `activeHint2.Tag` and open a message box. Both the accept and the refuse callbacks then call `RemoveHint(activeHint2, false)`. Those callbacks run later, when the player presses a button, and they read the field `activeHint2` at that moment. They do not use the hint the box was opened for. If another ChuanGong request arrives while the box is open, the slot can move on to the newer hint. Answering the old box then removes the newer hint. The `req` sent to the server is right, because it was captured as a local. Only the queue cleanup hits the wrong entry.

The fix is to capture the hint in a local when the box opens and remove exactly that hint in both callbacks. I could pass the local to `RemoveHint`, but I would first have to check how `RemoveHint` treats the slot. It may clear the slot whatever it currently shows, and that would still hide the newer request. So I want a small dedicated removal. It drops the captured hint from `HintList2`. It touches the slot only when `activeHint2` is still that same hint: it resets `Showing`, nulls the field, hides `m_BotActivityBtn_2` and releases `m_Background2`'s texture. Whether this matches everything `RemoveHint` does for slot 2 still needs a look. I also need to check whether something re-shows the next queued hint after the slot is cleared while other ChuanGong hints remain. The comment above the dialog should say that the callbacks remove their own request, not whatever the slot shows by then.

A test should pin the race down. Bobo asks, the box opens on his request, and then Carlo asks, so `HintList2` holds two entries. Refusing Bobo must leave the slot button active. Clicking it must open a box that names Carlo. The accept path under the Normal and ZhanMengLingDi scenes uses the same removal and would deserve the same kind of check.